The unresolved-stub tests depend on actually running a linked App.dll. That requires copying a runtimeconfig next to the output and spawning a process, which makes them slow and fragile. I want the stub's exact exception message still verified, but by inspecting the linked assembly directly, with no need to execute it.

Right now one test reads Api::New from the linked Lib.dll. It checks that the body is ldstr, newobj, throw, and only asserts that the string operand contains "Api::New()". A separate test, LinkedAppThrowsTheStubException, links against v1 with --skip-unresolved. It copies App.runtimeconfig.json from the parent directory into the output, runs App.dll, and compares trimmed stdout to "System.Exception: Unresolved method System.Void Api::New() was stubbed by the linker". That test is the only thing pinning the full message, and it pays for it with a file copy and a process launch that depend on the runtime environment.

Since the opcode sequence already shows that the stub constructs an exception and throws it, the remaining fact worth pinning is the message. So I will tighten the Contains check into an exact Assert.Equal on body[0].Operand: "Unresolved method System.Void Api::New() was stubbed by the linker". That lets me delete the run-based test. What I lose is proof that the thrown type prints as System.Exception. The newobj operand could be asserted if that matters, so it is probably worth a look. The other checks in that test, on IPlugin.Extra being abstract and Base keeping Other, stay as they are.